The mail listener code compares socket error codes against a bare 10004 in two places, when it decides whether a failure was just the interruption caused by closing the socket. That magic number hides what the check means. The checks should read clearly while behaving exactly as now.

In the listen loop, a SocketException whose ErrorCode is 10004 counts as an interrupted blocking call caused by closing the socket. In that case the loop listens again. Any other code raises ListenException and the listener ends. A second place catches Win32Exception and rethrows unless NativeErrorCode is 10004. A comment explains the first check, but the literal itself says nothing, and the two checks could drift apart. The framework already has a named value for this code, SocketError.Interrupted, so I compare against it cast to int. A private constant would also work, but it would only duplicate what the enum gives.

The behaviour must not change. Both comparisons still use int. SocketException.ErrorCode and Win32Exception.NativeErrorCode are both ints, and the enum value is 10004. So a test should confirm that an interrupted error still resumes listening or is swallowed, and that any other code still raises the event or rethrows. The redundant parentheses around e.ErrorCode go as well.